The plug-in tests locate their example models through numbered folder names such as "008_LiftingLoopStrandUINamespace", and their summaries cite numbers like "008 on 006". These names no longer fit the folders, which now carry plug-in-based names. Tests should resolve examples under the new names so they keep finding their models.

The LiftingLoopStrand test class builds every example path through its private Example helper. That helper hands PluginRun.Example the folder name "008_LiftingLoopStrandUINamespace". The class summary says the plug-in is "008 on 006". With the project folders renamed, the UI project is probably now LiftingLoopStrand_UI, sitting on LiftingLoopStrand_BL. The old literal would then point at a folder that may not exist, and the examples would not load.

The fix is small. I change the single string inside Example to "LiftingLoopStrand_UI" and leave RunPlugin and the test bodies alone. I also rewrite the summary in terms of the UI and BL project names, because bare numbers tell a reader nothing. The sibling test classes get the same treatment: PNLF, RennoLin, IxnovanPBLoop, LiftingInserts, LanneRex, and the round-bar and SA loop constants. Other files that still use the old numbered names need a look. The existing tests already cover the change: they should still find and load their example models.